The printing code for the parts list and the line details uses loop and parameter names that say nothing about what they hold. In the parts list's PrintPage handler, the row index is called `nbrLines`, which reads like a count of lines. In the line-details printer, the row is passed as `z`. Next to the `x` resume index, these names make the pagination logic hard to follow and easy to get wrong. Rename them so the code says what the index is: the current data row. Printed output and paging must not change at all.

In the parts-list PrintPage handler, the local `nbrLines` starts at 0 and is then used only as the loop variable. It runs from `x` to `count` inclusive. For each value it reads columns out of `_PartsList.Rows[nbrLines]` to build a fixed-width line. While `detailCount` is below `linesPerPage`, it draws that line and sets `x = nbrLines + 1` so the next page resumes there. The name suggests a number of lines, but the variable never counts anything. It is the index of the row being printed, and next to `detailCount` (which really is a count) that is confusing.

The line-details helper in the other file has the same problem in a different form. `Print_Line_Details` takes an int `z`, indexes `_Lines.Rows[z]` with it, and finishes with `x = z + 1`. Its summary even says "row z". A single letter sitting right beside the `ref int x` resume index makes it easy to mix up which one means "the row I am drawing" and which means "the next row to draw".

I'll use the name `row` in both places. That is the word the comments already use ("Rows past the page limit", "a row that did not fit"). `rowIndex` was another option, but `row` is short and reads cleanly inside `Rows[row][n]`. In the helper the local `DataRow Line` already holds the row object, so `row` for the index shouldn't cause confusion. I'll leave `x` alone. It is a `ref` parameter shared across several methods, and its meaning as the resume point is already documented where it is used. I'll reword the helper's summary so it no longer mentions `z`.

Only the name changes. The loop bounds (`row = x; row <= count`), the `detailCount < linesPerPage` test, and the `x = row + 1` update stay exactly as they are. So the inclusive upper bound and the rule that only drawn rows advance `x` keep behaving the same. `z` is a positional parameter, so callers of `Print_Line_Details` pass an argument by position and need no edit. Still, I should search for any call that uses named arguments (`z:`), because those would break. I also need to make sure no other use of `nbrLines` exists further down the PrintPage method, for example in the else branch that sets `HasMorePages`.

Since behaviour doesn't change, a test only needs to pin down that it stays the same. Print a parts list longer than one page and check that every row shows up exactly once across the pages and that a page break loses nothing. A nested line hierarchy should also print with the same indentation and row order as before.